Fetching a device or account backup through GetLatestDynamo always returns the highest-level backup. Some callers need the other selection that the picking logic supports. They should be able to ask for it, and existing callers must see no change in behavior.

At present GetLatestDynamo passes true to Pick unconditionally. Before that, it fetches the backups for the given device and Facebook ids through GetBackups, and it passes null to the callback when there are none. Pick already accepts a flag, but this entry point only ever uses one value, so the other mode can't be reached from here. When both ids are empty, the method takes a separate early-return path, and that path doesn't depend on the flag.

I'm adding an optional highestLevel parameter that defaults to true and passing it straight through to Pick. The default keeps every current call site compiling and behaving exactly as it does now. A separate method would duplicate the empty-id handling and the GetBackups wiring. I still need to check what Pick does with false, probably selecting by recency, and reword the summary comment, which currently promises the highest-level backup. Tests should confirm that the default and an explicit true give the same result, that false yields Pick's other choice, and that null backups still produce a null callback.